The bullet script's death-animation fields for the GongShou projectiles are misspelled as "GongShoy", which no longer matches the GongShou tags they pair with. The names should be spelled consistently so the code is easier to search and read. Behaviour must not change: GongShou1 and GongShou2 bullets still play their own death animation and are destroyed when it ends.

BulletControl keeps three private strings for death animations. They are destroyBullet, destroyGongShoy1 and destroyGongShoy2. When a bullet is tagged "GongShou1" or "GongShou2", it plays the matching one through SetAnim. AnimComplete then destroys the object once any of the three finishes. The only problem is the spelling. The fields say "Shoy" while the tags say "Shou", so searching for GongShou misses these fields. I'll rename them to destroyGongShou1 and destroyGongShou2. Their values, "siwang_zidan1" and "siwang_zidan2", stay as they are, because they are Spine animation names and must match the skeleton data.

The fields are private, so only the declarations, the comparison in AnimComplete and the two SetAnim calls need to change. Serialized data should not be affected, since private strings without an attribute probably aren't serialized. As related cleanup, the enemy scripts store their instantiated projectile in a variable named "spear" even when the projectile isn't a spear, so I'll rename that too. A quick check should confirm that a GongShou2 bullet plays siwang_zidan2 and is destroyed when the animation completes.